The headless play tests only go as far as ordinary stage clears and the gold and level bookkeeping that follows them. Several parts of a real session are never exercised, so a regression in any of them would go unnoticed. These are the level-10 boss fight, equipped pets, pausing and resuming, the interstitial ad, the following camera, and player experience and levelling. I want each of these to play out in the simulated game as it does on a device, with the numbers that players see and that are saved pinned down by tests.

The existing tests drive a simulated game through the `Game` helper. They start a level with `Play`, issue scripted `touch`, `click` and `wait` commands through `Run`, and check objects with `Get` and `Text`. They also use `Kill`, direct `Session.Touch` and `Session.Click` calls, and the `Log`. The last existing test checks that clearing a level saves `LEVELS` and `TOTAL_GOLD`. Nothing yet reaches the boss, pets, pause, ads, camera or experience. Those scenarios probably need support in the simulation itself: boss prefabs, pet spawning from the slot prefs, animator trigger recording, `Time.timeScale`, camera aspect, and ad log lines. That support still needs a look before each new test can run. I'll write the tests in the same scripted style so they read like the earlier jobs.

For the boss, level 10 only spawns `Boss_1(Clone)` after the stage is cleared and the next-stage panel runs. The boss must join `enemy_Live` with 10000 health. A player hit deals damage plus 3 percent, truncated. Damage can roll critical, so I accept either the normal hit or exactly double instead of fixing the random seed. The health slider must match the boss's health. One boss bullet takes the player to 125/140. Once the boss dies, a further bullet must do nothing. The win canvas must stay hidden after 3.9 seconds and show 0.2 seconds later, which brackets the delay without naming it. `LEVELS` then becomes 11.

Pets need more setup. I equip pet 1 at update 1 for a level-3 player at level 20. With enemies moved far away, the pet should stay within 3.6 units of the player. It should pick an enemy three units ahead, trigger "Attack 1", and fire bullets that cost that enemy exactly `dame_Pet_1`. A kill at level 20 gives a lower-level pet 43 experience. A chaser next to the pet must target it. Each hit costs 25, from enemy damage 100 against defence 75, starting at 230. Ten hits reach zero and trigger "Death". After the death animation ends the pet is inactive, and the chaser must turn back to the player. Losing still saves the pet's 43 experience.

Pause must show the pause canvas, hide the UI, and freeze enemy movement for a second. Resume must undo all of this. The edge case is a decided game. After 140 enemy hits the player is dead, and pausing must neither show the canvas nor change `timeScale` from 1. For ads, loading is logged at start and a loss opens and closes the interstitial once. After `OnDesTroy_Ads` a second loss must not open it again. Wins show the ad about half the time. Twenty wins must show it at least once and at most 19 times, which stays deterministic enough without controlling the random source.

For the camera, the aspect must be 1.6666666. Walking right, the camera x must track the player until it clamps at 89.3. `Add_Mathf_Y 1.5` must set y to 1.5 while z stays at -10.

For experience, at level 5 a level-1 player gets 13 per kill, so three kills show 39 on the slider and the label stays "Lv.1". The fourth kill reaches 52 against the 50 needed. It must raise the label to "Lv.2" and save level 2. It must also save experience 0, so the overflow is not carried. The slider maximum becomes 80. One more kill and a win save 13, and the result panel shows "2".